The notes text view properties decide whether to write their common view properties child using a check with an unclear name and meaning. Sibling view classes use differently named checks with differing polarity. The check should be uniform and readable: write the child only when it carries content.

Right now this class serialises commonViewProperties and appends the text only when CommonViewProperties.jmm accepts it. I can't tell what jmm really tests. The sibling classes are no better: one uses a negated HasValue, another uses IsValid, and another uses jlc. That makes it hard to confirm that every view element applies the same rule. My plan is to give CommonViewProperties one emptiness predicate and append the text only when it is not empty. I'll also give this class its own IsEmpty for a bare p:notesTextViewPr pair, so a parent can apply the same rule to it. The outline, notes and sorter view classes change the same way, and any remaining callers of jmm need a look.

Emptiness means null, a zero-length string, or exactly the bare open/close pair. Because this is an exact string match, a self-closing form or a pair with attributes counts as non-empty. So I should check what CommonViewProperties.ToString actually emits for default values. Tests should pin down three things. A default instance serialises without a cViewPr child. A populated instance includes it. IsEmpty returns true for null, for "" and for the bare pair, and false for anything else.